Two leaderboard bugs need fixing. When the on-screen keyboard closes with "done", the typed name is thrown away, so the player's username never changes. And after a failed Facebook login during a share, later share taps should start a fresh attempt without a stale share still waiting.

In _Update, when keyboard.done is true, the code clears keyboard and calls updateUserNameText(), but it never copies keyboard.text into username. The label is refreshed with the old value, and the player's entry is lost. I'll assign username from keyboard.text before dropping the keyboard reference, capped at 20 characters with Substring(0,20) so long input can't overflow the leaderboard name. Trimming at input time keeps a single place that guarantees the limit. The cancel branch should keep the previous name.

In _FBLoginComplete, a failed login, or a completed login with no share waiting, goes to _FBShareFail() and leaves pendingshare as it was. A leftover true could make a later login trigger a share the user didn't ask for again. Clearing pendingshare in the failure branch fixes that. I'll also update the comment to say a later tap can share again. It still needs checking whether share() itself resets the flag on the success path. Tests should check that a done keyboard sets the username and truncates input longer than 20 characters, that a cancelled keyboard keeps the old name, and that pendingshare is false after a failed login.